The pause/lobby button bar is drawn with horizontal offsets written as redundant integer casts around plain integer literals. The same kind of clutter appears elsewhere in the code: needless casts, dead temporaries, stray semicolons and misleading names. I want these places to read cleanly without any change to where the buttons are drawn or how the game behaves.

In the button bar drawing code, each Screens.Draw_Button call builds its Vector2 from Shared.mBounds2D_Screen.Center.X plus or minus an offset written as (int)(151), (int)(21) or (int)(101). These literals are already ints, so the casts do nothing and only make the reader wonder whether a float was once meant. I will drop the casts and keep the same values. The Accept/Cancel pair at -151 and +21, the Lobby Menu prompt at -101, the Y of position.Y + 115, the labels, the colour and the .84f scale all stay as they are.

Elsewhere the same kind of tidying applies: needless float casts, an unused TimeSpan local, ref temporaries that only do an assignment, a double semicolon, and the names delay and framesUntilCollision, which describe the wrong thing. Constant folding means the emitted positions are identical. A test, if any, would check that the button rectangles stay at the same screen coordinates.